Three player bugs need fixing. When the bear grabs a ledge, it snaps to the wrong height instead of hanging just below the ledge top. When it is knocked back, it is pushed sideways and upward rather than back across the ground, away from the hit. And during the Bee Queen fight, the routine that restores the scene's state brings back the normal level music instead of resuming the boss, as already happens for the Guardian Boss.

The ledge-grab condition chains two raycasts that both write to the same `hit`. The first, cast downward in front of the bear, finds the ledge top. The second is a negated forward cast that checks nothing blocks the way at head height. Because it also takes `out hit`, it overwrites the ledge hit even when it misses. Unity probably leaves a default hit in that case, so the body then reads a zeroed `hit.point` and places the bear at `hit.point.y - 0.3f` from nothing. The second cast only needs a yes/no answer, so I'm switching it to the overload without an out parameter. I'm not adding a second RaycastHit variable, because nothing reads that result. A test should put a ledge in front of a falling bear and check that the hang height is 0.3 below the ledge top.

In the knockback branch, `SetDash(-a * 3)` gets a vector whose components the code probably means as x and z on the ground plane. Passed straight through, its second component becomes vertical motion. I'll build the dash from `-a.x` and `-a.y` mapped onto x and z, with zero y, keeping the factor of 3. I still need to check where `a` is computed to confirm that mapping. A test should check that the bear's horizontal velocity points away from the attacker after a knock.

The routine that ends with `SwitchMusic(1)` checks for an activated Guardian Boss and calls `ResumeBoss` on it. I'm adding the same kind of branch for "Bee Queen" with `BeeBoss`. It goes before the fallback, so the level music only plays when no boss is active. `BeeBoss` needs a public `activated` flag and a `ResumeBoss` method, which I still need to confirm.